A few local variables in the kernel's evaluation code have cryptic names that make the logic harder to follow. The loop that declares a procedure's locals calls each declaration `ls`. The trigger's update handler calls the saved context answer `ans` and the evaluated condition `bans`. Anyone reading the rising-edge logic or the answer-restore in the finally block has to work out what each one holds. I want these renamed to say what they contain, with behaviour left exactly as it is. The same clean-up is going on in neighbouring kernel files.

In the locals setup, each entry of `mLocals.Assignments` is cast to `CLTypeAssignment` and held in `ls`. From it the code builds a non-global `Variable`, assigns it into `newContext`, and sets its type from the right-hand side. The entry is a local declaration, so `localDecl` reads better. In the trigger's update handler, `ans` holds `mContext.Answer` before the condition is evaluated, and the finally block writes it back so that evaluation leaves the context's result unchanged. `savedAnswer` says that directly. `bans` is the condition cast to `CLBooleanLiteral`. Its `.Bool` value drives the rising edge: the body runs only when it is true and `State` is false, and otherwise `State` takes its value. `conditionValue` fits better.

This is a pure rename, with no restructuring. The surrounding comments already explain the rising-edge behaviour and the answer restore, so clear names are enough. Each identifier is used only inside its own method, so every use has to change together, and nothing else needs to. The casts and the `InvalidCastException` handling stay as they are, and so do the order of `Assign` and the `Type` assignment. The companion renames in the other files, such as `tmp` to `computedValue` and `initer` to `defaultValue`, follow the same pattern.

No new test is needed, because behaviour must not change. Existing tests should still pass, especially any that check that a trigger fires once per false-to-true edge, and that it leaves `mContext.Answer` unchanged after it runs or throws. Tests that procedure locals get the declared type and are non-global should also still pass.